A DebugSettings asset can name a hero or dungeon the player has not bought, and the loading screen still starts a game with it. That gets around DLC ownership. When the debug setup names unowned content, the game should not start, and a warning should be logged instead.

Right now Start either builds a Game from the new-game screen's choices or falls through to StartGame(DebugGame(debug, newgame.Potion), false) whenever a debug asset is present. Nothing checks whether the debug heroes or dungeon are actually playable. The new-game path presumably only offers owned content, so the debug branch is the gap. DLCHelper already has IsHeroPlayable and IsDungeonPlayable. I'd rather gate on those here than add a check inside DebugGame. That keeps DebugGame a pure builder, and the decision to skip stays visible in Start.

The branch becomes conditional on every debug hero being playable and the dungeon being playable. Otherwise it logs a warning and leaves GameController unset. I'm assuming debug.Heroes is never null; that's worth a glance. The doc comment needs updating to match. A test should write a DebugSettings.json that names DragonsCave with an unbought Witch, run the Loading scene, and assert the GameViewController's GameController stays null.